The loop that builds the list of possible parent locations uses names that mislead. The candidate list is called helpIds and each loop item parentId, yet every item is a whole location view model and not an id. In DeselectLocations the loop variable is called locationUsersListItem, though it walks ParentLocationItems. Readers have to work out what each variable holds. The names should describe their contents, and behaviour should stay exactly as it is now.

The parent-picker code filters data down to entries with a non-empty name. It puts a "None" LocationViewModel with Id 0 at the head of that list. For each entry whose name differs from the current Location.Name, it adds an id→name pair to _parentIds and a LocationItem to parentList. The list variable is called helpIds and the loop variable parentId, but both hold LocationViewModel objects, and the code reads parentId.Id and parentId.Name. That naming makes the _parentIds.Add line look like it works with an id when it is handling a full record. I'm renaming the list to candidates and the item to candidate, since each entry is a possible parent and not a chosen one. In DeselectLocations, locationUsersListItem is probably left over from user-location code, and parentItem matches ParentLocationItems. The same clean-up is happening in sibling view models (dialCode, temperaturePref, userLocation, _dialogService), so this keeps the style consistent.

This is a rename only. I'm not touching the existing comments about matching by name, or the case where a duplicate Id makes Add throw, even though those behaviours are odd. Every use of the renamed locals sits inside the parent-picker block and DeselectLocations shown here, so nothing else needs to change. A test that loads locations, checks that the parent list starts with "None" and excludes the current name, and checks that DeselectLocations clears every Selected flag should pass unchanged before and after the rename.